Page models across the Web project, including the ExportPersonalReportCriteria page, still import namespaces they no longer use. The clutter produces unused-directive warnings, hides the real dependencies, and ties pages to namespaces that may be reorganized. The directives need to be cleaned up without changing behavior.

The ExportPersonalReportCriteria page model imports LordeFen.Core.tables.base_, LordeFen.Core.tables.main_, LordeFen.SessionHelper.SessionHelper, LordeFen.Web.Common, LordeFen.Core.Dtos.Dtos_ and LordeFen.Core.Yina. I believe none of these is referenced in the file any more. The page appears to depend only on LordeFen.Core.Common, the static _CONSTANT import, Newtonsoft, System.Text.Json and the standard System namespaces. Other leftover imports show up in many sibling pages, such as PulmonaryReportCriteria, DiagnosisReportCriteria and TestDetailsReport, so I am doing one sweep across the project instead of fixing files one at a time.

I am deleting the directives rather than suppressing the warning. Suppression would leave the stale coupling in place. The risk is an extension method or type that resolves only through one of these namespaces. I am keeping static Quartz.Logging.OperationName and the static _CONSTANT import because they may supply unqualified members, and that still needs a look. The check is a clean build with no new errors and no behavior change on each page.